WeaponManager's damage-per-shot calculation carries leftover clutter. The loop over weapons casts the CIRCLE_HP entry to float for no reason, and CalculateDamagePerShot computes a product it never uses. Tidy both up so the code is easier to read, while every result stays exactly the same.

CalculateDamagePerShot works out minFireRate as damageRatio / fireRate and allBulletHit as maxRays * minFireRate. It divides hp by allBulletHit into a local called damage, then computes temp as damage * allBulletHit, which nothing reads, and returns damage. That temp line looks like a sanity check someone left behind. I'll drop it and return hp / allBulletHit directly. The arithmetic is the same, so the result doesn't change, including when allBulletHit is zero.

In the loop up to MAX_WEAPON, the call passes (float)LevelGenerator.CIRCLE_HP[49]. I'm removing the cast on the assumption that the element converts implicitly to the hp parameter. I still need to check the declared types of CIRCLE_HP and hp: if the array is double, or the parameter isn't float, removing the cast breaks compilation or changes which overload gets picked. The comment about needing at least 50 entries still holds. A small test should confirm that the return value for a few fixed inputs matches the values from before.